In getGameTimeString, the local that holds the remaining seconds is called "temporal". That name says nothing about what it holds, so the clamping and formatting logic is harder to read. I want it renamed to describe its contents, with the timer display behaving exactly as before.

Right now getGameTimeString stores variablesGlobales4x4.tiempoParaCompletarNivelActual minus (int)gameTime in a local called "temporal". If that value is below zero it is clamped to zero. The method then returns formatoTiempo of that value and formatoTiempo of gameTime, joined by a newline. Nothing is broken. The name just hides the fact that the variable holds the seconds left on the countdown. The comment above it explains the display, but the code itself should carry that meaning.

I'll rename it to valorSegundos. That keeps the file's Spanish naming and says the value is seconds. I'm keeping the int type, the clamp at zero, the cast and the output format as they are, so the top line still stops at "00:00.00" once time runs out. The same generic-name cleanup is happening in the other scripts. There is no behaviour to test beyond the existing output. One useful check is that 45.3 s elapsed against a 60 s limit still gives "00:15.00" over "00:45.30".